When a user switches the DALI gateway device selected in the DCA, the old DatabaseManager is simply overwritten by a new one. The previous gateway's UI, its device communication and all its managers are never disposed. They leak, and the old communication may stay open alongside the new one. Switching gateways should fully release everything tied to the previous gateway before the new one is built, the same way disposing the DCA already does. GetDcaUi should then rebuild fresh objects instead of reusing or holding on to stale ones.

Right now the Dispose(bool) override, when _fDisposing is true, goes through every DCA-owned object in turn and calls Dispose on it, then sets the field to null. That covers m_daliGwDcaUI, m_deviceCommunication, m_databaseManager, m_deviceManager, m_exportImportManager, m_documentManager, and the two sets of virtual/real device, assignment, scene, sensor channel, real sensor and sensor assignment managers. The comment there says the nulling exists so that a later GetDcaUi rebuilds the objects instead of reusing disposed ones. GetDcaUi has a branch, taken when m_databaseManager is null or fNewDaliDeviceSelected is true, that builds a new DatabaseManager for the chosen device and calls Init. Its comment says plainly that the old one is replaced without being disposed.

That is the leak. When a new gateway is selected, the old database manager is dropped without Dispose. So are the UI, the device communication and every manager built on top of it. The communication object in particular probably holds a live connection or worker for the previous gateway. Leaving it undisposed means two gateways could be talking at once. Because the fields stay non-null, the rest of GetDcaUi may also keep reusing the old UI and managers for the new device. Whether each later creation is guarded by a null check still needs a look, but the existing dispose comment suggests that is the pattern.

The fix I want is to pull the whole dispose-and-null sequence out of Dispose into a private helper and call it from both places. In Dispose the behavior stays exactly the same. In GetDcaUi I call the helper at the start of the new-device branch, before the new DatabaseManager is created. I prefer this to disposing only m_databaseManager in that branch, because the UI and managers hold references to the old database manager and device communication. Disposing just one would leave the others pointing at a dead object. Copying the twenty blocks into GetDcaUi would also work, but then the two lists could drift apart.

Order matters. The UI goes first, then device communication, then the database manager and the other managers. That way the UI is not still bound to objects that have already been torn down while it is being disposed. I keep that order as it is and note it in the helper's summary. Since the helper checks every field for null before disposing it, it is fine to call it when some or all fields are already null. That happens on the first call, when m_databaseManager is null and nothing else exists yet, and the null checks make it a no-op. It also means a later Dispose of the DCA after a gateway switch will not dispose anything twice. I also update the comment in GetDcaUi so it no longer claims the old manager is left undisposed.

One thing I still need to check is that everything GetDcaUi builds after the database manager is created lazily on null. Otherwise, after the helper runs, some field would stay null and the code would break. I should also check that nothing outside this class keeps a reference to the old UI that would be used after disposal.

A test should select one gateway, get the UI, then select a different one. It should check that the earlier UI, communication and managers were disposed, and that GetDcaUi returns a new UI instance wired to the new device. A second test should run a switch followed by Dispose of the DCA and confirm that nothing throws and nothing is disposed twice. Calling GetDcaUi repeatedly with the same device should keep returning the same instance, with no teardown.